The UI framework classes our game code uses now carry the ELEZ_ prefix instead of GARRILIX_: menus, gauges, buttons, button groups and dialogs. BattleManager still refers to the old GARRILIX_Gauge and GARRILIX_Menu names, so it no longer lines up with the rest of the project. It needs to use the new names so the project builds and the battle HP gauge and the result and pause menus keep working.

BattleManager creates the player HP gauge UI and calls SetUp on the GARRILIX_Gauge found in its children. When a battle ends, it looks up the Menu_ResultVictory, Menu_ResultLose and Menu_Pause menus as GARRILIX_Menu and waits while each one IsBoot(). The menus themselves, including Menu_ResultLose, Menu_Pause, Menu_Option, Menu_Main and Menu_Status, now derive from ELEZ_Menu. UnitEnemy and UnitPlayer already fetch ELEZ_Gauge for their HP bars. So the old names here are stale references to a prefix the project is moving away from, and this file has to follow.

I'm doing a straight type rename. I'm keeping the same GetComponentInChildren and GetMenu calls, the same menu name strings, and the same false argument, so behaviour stays the same. Wrapping the old names in aliases or shims would leave two vocabularies in the codebase, and the other files are clearly committing to ELEZ_. I need to search the rest of BattleManager and the unshown files for any leftover GARRILIX_ use. Prefab and scene component references probably still need checking so the Unity script bindings resolve to the renamed classes. A test should start a battle and confirm the HP gauge initialises. It should then finish the battle by victory, by loss, and from pause, and confirm each menu is found and its IsBoot wait completes.